When Load is called more than once on the same message object, its collection fields keep the rows from earlier loads and add the new ones after them. This duplicates coupons, curves, schedules and other rows. A reload should leave each collection holding exactly what the incoming message contains.

In this Load, the coupon rows from array field 4876 go into maHbDualIdxRngAccrCpn. The collection is created only when it is null and is otherwise reused. The foreach then adds each loaded M_HbDualIdxRngAccrCpn to it, so a second Load stacks the new rows behind the old ones. The existing comment even records this. Scalar fields such as dFloor and dOutRate are simply overwritten. The same null-check-then-append pattern appears across many message classes, and all of them need the same treatment.

I could allocate a fresh ObservableCollection on every load. I would rather keep the existing instance and clear it, because the collection is observable and bound views may be holding it. Clearing keeps that identity. The clear goes inside the non-null check on the array, so an absent tag still leaves the current rows untouched. I also drop the comment that no longer holds. A test should call Load twice with the same message and assert that the row count and order match the message.